Deleting a job from the Jobs archive (Garbage) by hand does less than the automatic trim that runs when the archive grows past its layout limit. The manual delete removes the file and moves the node, but never closes the job or clears its data. Both ways of deleting an archived job should do the same full cleanup, so nothing stays open or left behind.

The trim keeps the most recently opened entries and removes the rest, sorted by CompareLastOpenedTime. For each dropped node it calls CloseNode, DeleteNode under the StartupPath "\\Archieve\\Jobs" folder, and node.DeletePerminentlyFor, then pulls the node out of Nodes[0].Nodes[3] directly. The context-menu handler for an MTreeNode only calls DeleteNode on the same path and then SendToGarbage. So a job deleted by hand is never closed and its data is not removed. The folder path is also built in two places. I'll put the full sequence in one helper, DeleteArchivedJob, and call it from both the trim loop and the menu handler. For the last step I'll use SendToGarbage rather than indexing Nodes[0].Nodes[3]. As I understand it, SendToGarbage on a node already in Garbage takes it off the tree, which is the behaviour the menu path already relied on. I need to confirm that it does exactly that and nothing more for archived nodes. The order stays close, then file, then data, then the tree.

I'm also renaming _GetHIT to GetHIT in MirUtility.ColorChart, so its callers here must follow. A test should check that a job deleted by hand ends up closed, with its file and data removed and the node gone from Garbage. It should also check that trimming past _maxLayoutCount gives the same result.